Several match-flow bugs need fixing. Online, the start countdown does not begin unless the count of StartGame calls reaches the number of players in the room. A second match after returning to mode selection starts from a stale ready count. On mobile, returning to mode selection fails on the missing hand. The short input lock meant to follow that return never takes effect. Outside the tutorial, the shop stops dealing once it reaches the size of the tutorial item list. Matches should start reliably, repeat cleanly and deal full shops.

StartGame increments readyPlayers and starts CountDown once the count reaches PhotonNetwork.playerList.Length. The RPC is only sent when the wizard's joystickNumber is 1 and we are the master client, so it is probably sent once per match rather than once per player. Any room with more than one player would then never count down. I will drop the master-client condition so that each client's joystick-one wizard sends it. Nothing resets readyPlayers between matches, so a later match would reach the threshold too early. BackToModeSelection should set it back to 0, next to where it already clears each shop user's IsReady, deck and hand. I am keeping the reset there, not at the top of StartGame, because StartGame runs once per player and has to accumulate.

In the same method, su.hand is set on PC but not on mobile, so ClearCards needs a null guard. DelayCoroutine(2) and DelayEnter(2) are called as plain methods. They are probably iterators, so calling them this way does nothing. I will run them through StartCoroutine on the InputHandler instance, the same way UIMenuObject already runs DelayCoroutine.

The shop dealing loop also breaks once addedCoins reaches tutorialItems.Count, even outside the tutorial. That caps normal shops at the tutorial list's length. I will apply that cap only when TutorialManager reports IsTutorialMode, and the TutorialItems doc comment should stop claiming the list must match Items. Tests should cover a two-player room reaching the countdown, two matches in a row, mobile returning to mode selection without errors, and a non-tutorial shop holding amountOfItemsInShop items.